The solution carries many stale using directives. They point at namespaces that are no longer needed, or may no longer exist, such as old capture, encoder, audio and UI namespaces, Core.Data and Sqlitedb. This clutters the files, invites build warnings or errors, and hides real dependencies. Only the imports that are actually used should remain.

This file, in the VELSANIA.DashCam.UsbTest namespace, still imports VELSANIA.DashCam.Capture, Encoder, Encoder.Profiles, UI and Audio, plus Zenletor_Micarray_V2 and SQL_OperateLibDotNet8.Sqlitedb. I take these to be unused or leftovers that may no longer resolve. The same pattern repeats across the solution, for example Core.Data, Core.Helper and various static imports. So I am doing a sweep rather than a single-file fix. I keep the directives that are still referenced, such as Core, Production, SimpleWifi, SQL_OperateLib and OpenCvSharp. I remove the rest by hand instead of adding global usings or suppressing warnings, because the goal is accurate dependencies.

The main risk is an extension method or static member that is quietly pulled in by a removed namespace. A removed alias such as Device can cause the same trouble. A full solution build is the real test, with no new errors and fewer unused-using warnings. Where a removed namespace turns out to be needed, as with the message-receiver contract, the type probably has to live somewhere it is still imported, such as the Comm namespace.